The level test's second round fires no shots, so it only shows that a zero-score round is not a record. It never checks the boundary case where a round ties the saved best, and it never checks that a shot that hits only scenery counts toward accuracy. The heart check also depends on one exact index value and only looks at the emptied heart. I want the test to prove that a tie is not a new record, that the running accuracy counts every shot, and that one miss empties exactly one heart.

Right now, after the first miss, the test picks a heart with `Single(h => h.index==3)` and checks that it shows "emptyHeart" with its effect off. That ties the test to one exact index value. It also says nothing about the hearts around it, so a miss that emptied two hearts would still pass. I'd rather sort the hearts by `index` and check them by position. The third heart should be empty with its effect inactive, and the second should still be "fullHeart". That shows a single miss takes away one heart, from the expected end, and it no longer matters how the indices are numbered.

In the second round the test just runs for 1.5 seconds and then misses three times. I'll make it shoot the risen bull, wait a second, and then shoot the foliage before the three misses. The bull hit should probably score the same 50 the first round set as the best. Then the "Juega otra vez para batir tu record" label and an unchanged `highScore[0]` of 50 pin down the rule that equal is not better. The foliage shot adds a shot that hits nothing. So `accuracy` should move from 100/7 to 200/9, which is probably two hits out of nine shots across both games, with `gamesPlayed` at 2. The wait between the two shots probably gives the hit bull time to clear before the next shot. The test should keep asserting the record label, the unchanged best, the games count and the exact accuracy to three places.